When several selected documents share the same name and extension, the zip download (e.g. api/document/content with multiple ids) produces duplicate entry names, so files clash or get lost on extraction. Each document should appear under a distinct name, with repeats numbered like "a (2).pdf".

Right now the zip builder loops over the documents that have a frontPage. It creates each entry directly from doc.name, falling back to doc.title and then dbid, plus fileType. Nothing checks whether an entry with that name already exists. ZipArchive allows the duplicate, but extractors then overwrite or skip files. I can't make names unique at the data level because two uploads can legitimately both be called "a". So I'll track the names already used in a HashSet with OrdinalIgnoreCase. Windows and most extractors treat names case-insensitively, so "A.pdf" and "a.pdf" would clash too.

For each doc I build the base name. If adding it to the set fails, I try "name (2)" with the extension, then "name (3)", and so on until one fits. The extension stays at the end rather than being pushed after the number. Documents without a frontPage are still skipped and don't reserve a name.

The test should request two documents named "a" alongside "b" and an unknown id. It should expect exactly "a (2).pdf", "a.pdf" and "b.pdf".